When the application hits an unhandled error, the error box lets the user choose "Email Log" to send the error log to support. That choice should follow the KeyValue setting USE_WEB_SERVICE_FOR_EMAIL. When the key is "1", the in-app web-service email form should open, addressed to the support address, and send through the mail web service with the error log attached and the call recorded in the audit. With any other value, it should go to Outlook as before. Nothing currently checks this path end to end, so a break in either route would go unnoticed until a real failure in the field.

The unhandled-error path runs through Program.Application_ThreadException. It shows a box beginning "An error has occured in the application" and offers to email the log. Answering Yes means "Email Log". The route after that depends on USE_WEB_SERVICE_FOR_EMAIL and on 4PELVARELWebServiceURL. I want a UI test that drives this path the way a failing screen would. It should check that each route does what the key says and actually delivers the log.

No screen can be made to fail on demand, so I call the handler directly. Because it is private, I invoke it by reflection, passing a ThreadExceptionEventArgs. I throw and catch the exception first, so it carries a stack and target like a real one. Whatever the log writer records will then look realistic. The error box normally fails the later waits in these tests. Here it is expected, so the helper reads it, checks its opening text and clears the captured messages. A small SetKey helper deletes and reinserts KeyValue rows, so each setting can be flipped cleanly within one test.

The web-service branch needs two real endpoints. The first is an SMTP server the test can read, which the existing MailServer provides. The second is the mail web service itself. For that I start the stub under Mono on a free loopback port, pointed at the test database, and pass its URL into 4PELVARELWebServiceURL. I also point email_SMTPServer at the local mail server. I set MASTER_FILE_PATH to a fresh temp folder, probably because the log file is written or read under that path. A folder unique to this run keeps it from colliding with other runs.

The test pins down several things:
- The EmailUsingWebService form opens, with txtTo prefilled to the support address.
- After typing a message and pressing btnSend, the user sees "Email sent".
- Exactly one mail arrives. It carries "GALLEREN | Error Log", the typed text, and an ApplicationErrors.txt attachment.
- When the attachment is decoded, it contains the unique error text, which proves the current error reached the log that was sent.
- The last SendEmail row in CMMSServiceCallAudit has the status "Success".

Then I set the key to "0" and raise a second error. The Outlook route must produce the "requires Microsoft Outlook to be running" message. Outlook is not running on the test machine, so that message is enough to prove the branch was taken.

Edge cases follow from this setup. The key has to be reset to "0" in a finally block, and the dialog answer restored to OK, so that a failure here cannot leak into other tests. The decoded attachment is matched with a unique token, so an older log entry cannot satisfy the check by accident. The attachment is pulled out with a regex over the raw message, which depends on the MIME part headers being followed by a blank line. That is fragile but acceptable for a stub.

Alongside the test, the form's label lblMessage becomes lblMessageText. It probably clashed with a lookup by the name "lblMessage" in the message-box handling, though that still needs a look. The stub service and the launcher class are new. I still need to confirm that the error handler itself reads USE_WEB_SERVICE_FOR_EMAIL and fills in the support address and subject the test expects.